The XML doc summaries on the test methods in JobsSocialTests each begin with a lowercase word: "the store lists…", "on a Facebook-linked session…", "a gift's row…", "a fight against…". This breaks the usual rule that a summary is a sentence starting with a capital. It also clashes with the later sentences in those summaries, which do start with capitals. The other Jobs test classes (battle, platform, boot, crew) have the same problem. Every test summary should open with a capital letter so the suite reads consistently in IDE tooltips and generated docs. The wording should stay exactly as it is.

Each test in JobsSocialTests carries a summary that describes the scenario in prose, one per store, bank, friends, gift, duel and PvP fight test. Every one opens with a lowercase word: "the", "on", "a". Inside those summaries, later sentences do begin with capitals. For example, the PvP fight summary continues with "The store's refill of that energy…". So the lowercase opening is an inconsistency, not a deliberate house style. These summaries appear in hover tooltips and in any generated documentation, where a lowercase opening looks like a fragment.

The fix is to capitalise only the first letter of each summary: "the" becomes "The", "on" becomes "On", "a" becomes "A". I don't want to reword anything. These sentences are careful descriptions of what each test asserts, and editing them risks drifting away from what the test bodies check. I also considered rewriting the summaries into shorter "Verifies that…" forms, which is a common convention. I'm rejecting that because it would throw away the specific behavioural detail, such as the unpaid bank refusing the ship and the gold staying as it was.

There are some cases to watch. Several summaries wrap onto a second or third doc-comment line, and only the opening line needs touching. Continuation lines that begin with a lowercase word, such as "bank, which is unpaid…", are mid-sentence and must stay as they are. Proper nouns already capitalised mid-sentence, such as "Facebook" and "PvP", are untouched. The "pvp/start" call in the fight summary is an endpoint name and should keep its case.

The same convention has to hold across the sibling test classes, so JobsBattleTests, JobsPlatformTests, JobsBootTests and JobsCrewTests get the same one-letter treatment on their summaries. Examples are "Shots pulled out to sea…", "Signing out ends the session…" and "A silver key opens…". No behaviour changes, so no new test is needed. The existing tests only need to compile and run as before. A quick search for a summary tag followed by a lowercase letter in these Jobs test files would confirm none are left over.